When a bird flies to a tapped point, its descent does not start when its climb ends. Short flights pause before coming down, and long ones start descending before reaching the peak. Every bird should climb for half the flight and then descend.

Today `TargetDescendTween` waits `delay*5/distance` before starting the descent. The caller passes `delay = tweenTime / 2`, which is the climb time. At this bird's speed, the existing comment says that wait always comes out to 5/3 s, whatever the distance. It matches the climb time only when `distance` equals 5. Otherwise two things go wrong. When the climb is shorter than 5/3 s, the bird hangs at the peak. When the climb is longer, the descent `MoveTo` starts while the climb tween is still running, and the two tweens fight. The 5/distance factor looks like leftover tuning. I'll simply wait `delay`. I won't rescale the factor, because any constant breaks for some distance.

The other birds carry the same formula, so each one gets the same fix, and their comments get rewritten. The flamingo also divides its delay by 4, so that goes too. I'll leave the `distance` parameter in place to avoid signature churn, although it is now unused. Right after the wait, the code clears the flag that blocks new taps. That means the point when a new tap is accepted moves with the climb time: later on long flights, earlier on short ones. A test should check that the descent begins once `tweenTime/2` has passed for several distances, and not at a fixed time.